The `Json.ToJson` helpers in Tangle.Utilities emit output that is not valid JSON. A list of dictionaries gets wrapped in braces instead of brackets, with no commas between the elements. Keys and values are pasted in raw, so quotes, backslashes or newlines break the output. Both overloads should produce well-formed JSON that a standard parser reads back to the same data.

The dictionary overload of `ToJson` wraps each key and value in literal quote characters and does no escaping, so a key like `say "hi"` or a value holding a backslash or newline gives broken JSON. The list overload opens with `{`, joins the dictionaries with only a newline, and closes with `}`. That makes an object made of objects, not an array. I'll build each string with `JsonConvert.ToString`, which quotes and escapes it correctly; the project already uses Newtonsoft elsewhere, so that is the natural choice over hand-rolled escaping. The list should use `[`/`]` with `,\n` between elements.

To cut the trailing separator I'll use `TrimEnd(',', '\n')` rather than a fixed `Substring`. That is safe because every element ends in a quote or brace. It also helps with empty input: `Substring` on a bare `"{\n"` or `"[\n"` cuts off the opening bracket and gives `\n}` or `\n]`, while the trim gives `{\n}` or `[\n]`. The doc comment needs updating too. Tests should pin the exact array format for two dictionaries, and check that a dictionary with quotes, a backslash and a newline comes back intact through `JsonConvert.DeserializeObject`.